In the DNF hit handler, two hit-reaction cases go wrong. When a collide-hit buff kills the target, the entity is not properly put into its dead state. When a new hit lands while the reaction is still in its start phase, it is ignored instead of restarting the reaction. Both should behave correctly so deaths and rapid repeated hits look right.

When `_collide` is set, the handler runs `BridgeSkillUtils.ExcuteBuff` with `_collideBuff` and `BuffExecuteReason.CollideHit`. If `isTargetDead` comes back true, it only sets the local `deadly` flag and then clears `_collide` and `_collideBuff`. Nothing registers the death with the handler's own death tracking, which `mark_dead()` probably handles in other kill paths. So I will call `mark_dead()` right where `deadly` is set, keeping the existing flag for whatever reads it later. It still needs checking that `mark_dead()` is safe to call twice in case another path also marks the same kill.

In the hit job, the reaction only starts when `_phase` is `hit_phase.Idle`. A hit that arrives while the phase is already `Start` is dropped. I will accept `Start` as well, so the phase is set to `Start` again and `AnimatorSetJob` picks a fresh random `SetMode` (0 or 1). Other phases stay blocked as they are now. A test should check two things: a second hit during `Start` re-triggers the animator, and a lethal collide buff leaves the entity marked dead.